The business-object code that reads a prototype's XML (scanning the prototype's direct children by uid and turning the representation back into a string) only works when every node is the default XML node class. It force-casts nodes even though the node interface already offers children, tags and attribute values. A node from any other implementation would fail the cast and break these operations. I want this code, and the same pattern in the process-stepping and expression code, to work with any XML node through the interface alone, and to produce exactly the same output as it does today.

Today the prototype scan takes _prototype, casts it to CATXmlDefaultNode to call getChildren, and casts each child again to read its "uid" attribute. Only direct children are visited, and a child without a uid is skipped. The description builder does the same. It checks whether the first child of _prototype has children by casting first. convertNodeToString then casts every node to call getChildren, getAttributeNames, getTag and getAttributeValue, including for the closing tag it writes after each child. Everything is typed as CATXMLNode already, so the casts add nothing except a dependency on the concrete class.

The root problem is that the code reaches past the interface for methods the interface itself declares. With a default node the casts are harmless no-ops. With any other CATXMLNode they would throw before any output is written. The fix is to call those methods directly on the CATXMLNode references. I prefer that to adding type checks or a fallback branch. A check would keep two code paths alive for no reason, because the interface already covers each call. The sibling files already use the interface for getFirstChild, which points the same way.

There is also an object-level cast pair in convertNodeToString. The call getAttributeValue((BOuid) dummyValue) has its result cast to System.Object. Dropping the outer cast is trivial. Dropping the (BOuid) cast is only correct if dummyValue is already declared as BOuid, or the compiler could bind to a different getAttributeValue overload. The helper getAttributeValue(node, "uid") used just above is a separate overload. I need to confirm dummyValue's declared type before removing that cast, so the lookup and its BOException handling still run the same path.

Behaviour has to stay identical otherwise. Children without a uid are still skipped. An empty representation node still yields an empty description. Recursion still happens only when a node has no value, so a node with a value never has its sub-nodes written. Attribute rewriting from a cached definition (name, alias, datatype) is still applied. None of that logic changes; only the way the node methods are reached does. I leave the missing null check around getFirstChild as it is. The same cleanup belongs in the process class: getElements results, the stack_process.peek() comparisons, the StringBOuid constructor call and BOarrayBasketElement.size(). It also belongs in the step navigation code that checks for "BOProcess" tags and walks _father's children, and in Expression's toString and unparse. Each of those should be checked for overload or equality semantics the same way. For example, the peek() comparison must stay a reference comparison.

A test should build a prototype with several direct children, one lacking uid and one with nested children but no value. It should assert that the generated description string matches the current output byte for byte, including tags, rewritten attributes and closing tags. It is also worth running the scan and the string conversion over a minimal CATXMLNode implementation that is not CATXmlDefaultNode. That would show that no cast remains on these paths.